Every spell in the wand mod picks its network effect code as a bare integer literal. The Shinobu spells use 19301 through 19305, Snape uses 125xx, Zoro 199xx and Nami 201xx. Each code is written twice, once where the spell sends it and once where its Show or Play handler checks it. Nothing keeps the two in step, and nothing makes a clash between spells easy to see. I want every spell to take its effect codes from one shared, named place. The values should stay the same so that clients keep agreeing on them.

Today each Shinobu spell in this file calls Send with a literal code. Caprice sends 19301, Eye 19302, Steps 19303, Medicine 19304 and Cloud 19305. Each spell's Show override starts with a check that returns false when the code does not match that same literal. The quaternion payloads are specific to each code. Caprice packs the wand tip into xyz and the poison stack count into w. Eye carries the npc netId, the stab count and the caster netId. Steps carries the caster netId, the seconds and the speed. Medicine carries the patient and caster ids. Cloud carries the radius and seconds. The receiving side decodes by code, so a code that drifts between sender and handler, or overlaps another spell's code, would run the wrong decoder. Nothing would fail loudly.

The root problem is that the same number is typed in two places per spell, and the ranges for different characters are spread across many files. The Snape, Zoro and Nami spells follow the same pattern with their own literals. Some comments even mention codes by number, such as the Snape note about 12503 and 12506.

I will move every code into named constants on the existing Fx class, which the spells already use for PlaySound. Each spell then refers to a name like Fx.ShinobuCapriceCode in both Send and Show. I prefer this to a per-spell private const. A private const would fix the sender/handler mismatch but leave the registry scattered, so a collision between, say, a Shinobu code and a Zoro code would still be hard to spot. An enum is another option, but Send and Show take an int, so it would mean casts everywhere. Plain int constants in one class keep the call sites unchanged in type.

The values must stay exactly as they are: 19301–19305 for Shinobu, 12501 and the others for Snape, 19904–19906 for Zoro, 20104 and 20105 for Nami, and so on. Clients running mixed builds, or any other code that matches on these numbers, must keep agreeing. I am only renaming, so behaviour should be identical. That includes the Steps Show returning true when the caster is unknown, and the Zoro Show handling two codes in one method. Payload layouts do not change. The comments that describe data.x, data.w and the rest remain accurate. Comments that cite raw numbers, like the Snape Legilimens one, still read correctly but might be better pointing at the names. I'll check those.

Every other spell file with a literal code has to switch over too, so that no literal is left behind. That covers Snape, Zoro, Nami and whatever else uses Send, Show or Play. Play is the Nami variant's override name. I also need to grep for any other place that compares codes numerically, such as a dispatcher, and point it at the constants. Otherwise sender and handler could get out of step again.

A test should pin down each constant's numeric value against the old literal, so no code silently changes on the wire. It should also assert that all the code constants on Fx are distinct, probably by reflecting over the const int fields whose names end in "Code". A round-trip check, where each spell's Show accepts the code its own cast sends and rejects a neighbour's, would guard the pairing this refactor is meant to protect.